Printing the tape or program after opening Print Preview does not send anything to the printer under Mono. The print dialog accepts OK and the page gets drawn, but no job reaches CUPS. A print chosen after a preview should reach the selected printer every time, the same as one chosen without a preview.

Each print handler shows its print dialog and, on OK, calls Print() on the document with whatever PrintController the document currently holds. The preview probably sets the document's controller to a preview controller and leaves it in place. The next Print() then renders into that controller instead of a real printer, so the job is lost without any error. I can't rely on resetting the controller after the preview, because the preview dialog owns that flow. Assigning a fresh StandardPrintController right before every Print() call, in all four print handlers, covers both the preview path and any other code that may have changed the controller. It also avoids the status-dialog controller, which is not useful in a headless run.

The existing test already checks that the page text is drawn twice. That passes even when the second render goes to the preview, so it proves nothing about printing. I will read the number of the last job on the CUPS null printer with lpstat before and after pressing OK, and expect the next number. If the printer has no jobs yet, the number is 0.